The Vale Pedágio integration for eFrete still relies on its own local copies of the proxy-building helper and the directory-style option used when saving request and response files. The shared utility library is now meant to be the one home for both, and the other payment-administrator integrations are moving to it. Until this file follows, the project keeps two parallel versions that can drift apart in how proxies are set up or where files land. The integration should use the shared versions, keep saving its files in a year/month/day layout, and keep the same proxy behaviour.

This class talks to eFrete through several SOAP clients: the logon service and the partner voucher service used for issuing, cancelling, querying and fetching receipts. Each one gets its proxy from `Helpers.Network.CreateWebProxy(proxy)` just before its URL is set. Separately, the method that sets up file logging builds a `FileSystemHelper` with `DirectoryStyle.Year_Month_Day`, service name "ValePedagio", partner "EFrete" and the context as the partner service name, so saved files fall into per-day folders.

The need comes from consolidation. There is now a shared `Network` class in `DrateVio.Virtual.Util.Helpers`. Its `CreateWebProxy` takes a `ProxySettings` and returns null when the settings are missing or the address is blank. It adds `NetworkCredential` only when a user name is present. There is also a shared `DirectoryStyle` enum in `DrateVio.Virtual.Util.Enums` whose year\month\day member is `YearMonthDay` (value 2), not `Year_Month_Day`. The other administrator integrations, Rodocred and the eFrete payment and contract classes, are switching to the shared helper in the same way. Leaving this file on the local names would tie it to code that is probably going away.

I'm changing the six proxy calls to `Util.Helpers.Network.CreateWebProxy`. From inside `DrateVio.Virtual.Services.IntegracaoValePedagio`, the compiler walks up the enclosing namespaces, so `Util` should resolve to `DrateVio.Virtual.Util`. I need to confirm that no `Services.Util` or similarly named namespace sits closer and captures it. I could add a using directive and keep writing `Helpers.Network`. But that name could still bind to a local `Helpers` namespace under `Services` if one remains, so I prefer the explicit prefix. It is also what the sibling integrations use, and it keeps the reference unambiguous. For the enum I only rename the member. The reference stays unqualified, so I still need to check that the file's usings bring in the shared `DirectoryStyle` and that no older enum with the same name is also imported, which would be ambiguous.

The main risk is behavioural parity. If the local `CreateWebProxy` handled a null or blank configuration differently, environments without a configured proxy would change how these calls go out. For example, it might have returned an empty proxy or the system default rather than null. The shared helper's comment says a null result means the call proceeds without its own proxy. I'll read the old helper to confirm they agree, including on when credentials are attached. For the folders, `YearMonthDay` should give the same year\month\day path as the old member, assuming `FileSystemHelper` treats value 2 as the old code did. That needs a look, because saved request and response files are read back by people investigating failures.

Nothing else in this file needs to move. The TLS 1.2 protocol setting, certificate handling, URLs and the five-minute timeouts on issue, cancel and receipt stay as they are. Other callers of the old helper or the old enum name elsewhere in the project will need the same treatment before the local copies can be removed. The compiler will point those out once they go.

A test should pin the proxy helper. Null settings and a blank address should give null. An address with a port should give a proxy with no credentials when the user is empty, and with credentials when a user is set. A second test should check that the Vale Pedágio file logging still builds a path with year, month and day folders under the partner name and before the partner service name.